When the course hasn't started yet, the countdown screen opens without telling the user how long they have to wait. It should show the remaining time until the course starts, in days, hours and minutes, in the user's language.

Right now ShowCountdownScreen closes panelConnecting and opens panelCountdownToStart, and that is all it does. Nothing fills in a time value, so the panel can only show static content. GeneralData.TimeSpanToCourseStart already gives me the remaining span. So I need a TextMeshProUGUI reference on SignIn, countdownText, wired up in the scene. Then I format the span with a string run through translate.instance.ConvertString, so translators get a single pattern with placeholders instead of fragments. I use Days rather than TotalHours, and pad hours and minutes to two digits.

The text is set once, when the screen opens. It won't tick down, which is probably fine for a gate screen, though a live update could come later. I'm not sure how a negative span would render, since Hours and Minutes would be negative. That case still needs a look. The translation table needs the new key. A test should pin the output for a known span, for example 2 days 3:05.